The powers (Poderes) tab in the client screens no longer builds. It still refers to old names for the grid's selection modes and for the quick-filter kinds. Those names no longer match the values that the grid control and ServicioComun now offer. The tab must compile again, and it must keep its behaviour: multiple selection can still be switched on and off, and the quick filters for protocol number, class and notes still work. Until then, the project containing this tab cannot be built.

In activarSeleccionMultiple the code picks between GarraNix.ETipoSeleccion.multiple and indice. The filter setup passes TipoFiltroRapido.general, igual and subconsulta for "Núm. Protocolo", "Clase" and "Notas". Elsewhere in the project the same enums are now used as ETipoSeleccion.Multiple and Simple, and as TipoFiltroRapido.Texto, Numero and ListaClaveValorComboBox. So this tab is one of the places still using names that are probably gone. It is a rename-and-remap job, not a logic change.

For the selection mode I only need to change the case to Multiple. I leave the indice branch alone, but I should confirm it still compiles, because the historial grid now uses Simple for its non-multiple mode. For the filters I map all three to Texto. The protocol, class and notes filters then behave as plain text searches. The Procurador filter keeps its custom SQL fragment, and the two-argument filters are unchanged.

The selection screen for Poderes now uses Numero for the protocol and ListaClaveValorComboBox for Clase. Whether this tab should match it is worth a look, because Clase gets its labels from _equivalenciasCampoClasePoder. Other callers of the old names probably exist elsewhere too, and the build will list them. A test should check three things. Switching activarSeleccionMultiple on and off toggles the grid between its two modes. CargarFiltroRápido receives the expected filter kinds. Filtering "Notas" on pod.notas still returns the matching powers.